The ad cooldown checks are wrong. The next-allowed-show timestamps for both the rewarded ad and the regular ad are saved as doubles but read back as ints, so the remaining seconds come out wrong and ads may show too early or be blocked. Both timestamps need to be read back in the type they were saved in.

Both GetSecondLeftForRewardAdvShow and GetSecondLeftForAdvShow take the current time in seconds from CALRALIO_Helper.GetCurrentTimeInS(), read a timestamp from PrefsObject under a MAIN_MENU_COMMON key, and return Convert.ToInt32(value - now). The comment on the rewarded-ad getter says the value is stored as a double but read back through GetPref<int>. The regular-ad getter does the same. How GetPref<int> treats a stored double still needs a look. It probably fails the lookup and falls back to the default 0, or it mangles the number. Either way the cooldown is lost, because a zero value makes the result minus the current time, which counts as ready.

My fix is to read both keys with GetPref<double>. I prefer this to changing the writers to store ints, because that would need a migration and would also touch whatever code saves these keys, which I should still confirm writes doubles. The default stays 0, so with nothing saved the large negative result still means the ad is ready. A test should save a future double timestamp and check that both getters return the right positive number of seconds.